When the client runs on Mono and a service call is made from the UI thread, the call hangs until it times out instead of returning as soon as the server replies. Service calls made through the service locator's channels should complete normally from any thread, including the UI thread, so the interface does not freeze for the full timeout on every call.

Right now the locator caches one ChannelFactory<T> per address and hands back whatever its CreateChannel() returns, so the caller invokes the WCF channel directly on its own thread. On Mono, the HTTP client posts the completion callback for a response to the calling thread's SynchronizationContext. When the UI thread blocks synchronously waiting for that response, it never pumps the posted callback, so the call only returns when the timeout fires. The fix is to make sure no synchronization context is current while the channel method runs.

Editing every call site or every service interface would be error-prone. Instead I want a wrapper the locator returns in place of the raw channel. Since T is only known as a generic interface, a RealProxy subclass over typeof(T) lets me intercept every method generically. Invoke saves SynchronizationContext.Current, sets it to null, calls call.MethodBase.Invoke on the real channel, and restores the saved context in a finally block. A ReturnMessage carries back the result and the args array, so out and ref values get through. A TargetInvocationException is unwrapped so callers still see the original fault or communication exception. A test should call a service from a thread with a context installed and confirm it returns promptly, that the context is restored afterwards, and that service faults reach the caller unwrapped.